Two things on the opportunity phase screens go wrong. A new phase saved with an order and a description comes back without those values in the form, so the user cannot trust what was stored. A project with twelve phases also does not show properly on the customer evaluation page: the page fails or leaves the later phases out. New phases should keep the order and description as entered, and the evaluation page should load and list every phase, including the twelfth.

The phase management page (OpportunityPhasesManage.aspx) takes a phase name, order, rate and description through txtsPhaseName, txtnPhaseOrder, txtdlPhaseRate and txtsPhaseDescription. After an insert and save, txtnPhaseOrder and txtsPhaseDescription probably do not come back with what was typed. They are either not written on insert or not read back into the detail form, so I need to check the insert path and the rebind after save in the code-behind. CustomerEvaluate.aspx builds its DtgPhase grid from a project's phases. My guess is it assumes a fixed or small number of phases, perhaps a sized array or a column layout that breaks once a project has many. I will look for that bound and make it follow the actual phase count, not just raise it, since any fixed cap fails again later.

Two tests should cover this. The first inserts a phase with order 7 and a description and checks that both fields show those values right after saving. The second uses a fresh project, adds twelve phases with orders 1 to 12, opens the evaluation page, and checks for status 200 and a DtgPhase row containing the twelfth phase's name. That row is the edge case that shows the last phase is not dropped. Suffixing the project IDs and the first test's names with site.Run keeps runs from colliding.